The tool scripts reach the sound and game managers through the generic Singleton<SoundManager>.Instance and Singleton<GameManager>.Instance wrappers. They should use the managers' own Instance property the way other singletons do, for example EmitShineParticles.Instance. That gives one access pattern across the project, with no change to what plays or stops.

The brush script plays a sound through Singleton<SoundManager>.Instance. It calls PlayBrushApplySound when the parent is pressed and StopInGameLoop when the parent is released. It calls StopInGameLoop again once the dirt is cleared, just before EmitShineParticles.Instance.EmitTheParticles. The same file therefore reaches singletons in two styles. The other tool scripts share this pattern: spatula, sugar, whisk, water, shower, drinking and soap. The soap and shower scripts also read GameManager's CharacterNumber through the wrapper. I want every call site to use SoundManager.Instance and GameManager.Instance directly.

This only works if SoundManager and GameManager expose a static Instance. I still need to check that, and to confirm that it resolves to the same object the wrapper did. Otherwise a sound could start on one object and StopInGameLoop could run on another. A mechanical replacement keeps each call and its order as it is. I also need to search the remaining files so no Singleton<...> reference is left behind. A check should confirm that pressing and releasing the brush still starts and stops the loop.